Some local variable names read wrong, which makes the code harder to follow. In the switch-menu override, an array of FingerPainting components has a singular name. In the UV mesh copier, skinned mesh renderers are named as if they were materials. The names should match what the variables hold, with no change in behaviour.

In NGUISwitchMenuOverride, the code adds the property panel prefab as a child, calls GetComponentsInChildren<FingerPainting>(true), and stores the result in newFingerPainting. That is an array, and the code takes element 0 and calls SetInstance on it. The singular name hides that the call can find several components and that only the first one, inactive ones included, becomes the instance. Renaming the variable to newFingerPaintings makes this clear and fits the existing comment. In UVMeshCopier, srcMat and dstMat hold SkinnedMeshRenderer references, not materials, so srcRenderer and dstRenderer are better names.

This is a rename only. The indexing, the inactive-included lookup and the SetInstance call all stay the same. I have to update every use in the same scope. In the copier that includes the bone lookups, the sharedMesh.boneWeights read and the Debug.Log. Any missed reference will fail to compile, so a compile run catches it. No new test is needed, because behaviour does not change.